The interop wrappers hand the native exception slot to `il2cpp_runtime_invoke` as a `ref` argument. The binding now declares that slot as an `out` parameter, so these call sites, such as `IConnectorAction.Select`, no longer match it. The wrappers need to build against the current binding and still surface native exceptions the same way.

Today `Select` starts `intPtr` at `default(IntPtr)` and passes it as `ref intPtr` into `IL2CPP.il2cpp_runtime_invoke`, along with the resolved virtual method, the receiver, and the single-slot argument array holding the context pointer. Afterwards `Il2CppException.RaiseExceptionIfNecessary(intPtr)` reads that slot, and the result is always wrapped as `IAction`. Other wrappers that are also being updated already write `out var exc`, so the binding's exception parameter is probably now an `out`. That would make `ref intPtr` fail to compile.

The smallest fix is to change `ref` to `out` and leave everything else alone. The leftover `default(IntPtr)` initialisation is harmless. I won't rename anything to `out var exc` here, because the generated wrappers in `ActionBase`, `ICompositeAction` and `TerminableCompositeAction` follow the same pattern and need the same one-word change. The call still writes the slot before `RaiseExceptionIfNecessary` reads it. A useful test checks that a native exception thrown inside `Select` still reaches managed code, and that a normal call still returns a wrapped `IAction`.